The native-wrapper properties store every native return in locals named `ret0` and `ok0`, which say nothing about what they hold. The wrappers should use names that say what each value is, so they are easier to read and review. Behaviour must not change.

The `Width` and `Height` getters on the image mask wrapper call `PdfImageMaskGetWidth` or `PdfImageMaskGetHeight` and keep the result in `ret0`. If it is 0 they call `NativeBase.ThrowLastError`, and they return the value either way. The name hides that this is the measurement itself, and the same opaque names recur across many wrapper files. I am renaming locals only; the zero check, the error call and the return keep the same structure.

To stay consistent with the sibling wrappers, I use `result` for scalar values returned directly and `handle` for `IntPtr` returns. For bool returns from setters I use `success`, and for the status flag beside a `ref` output I use `ok`. These names state what the value means, whereas a uniform generic name would still leave the reader guessing. Whether a zero width should really count as failure is a separate question that this rename does not address. Other wrapper files need the same pass. No new test is needed: the existing tests should pass unchanged, and any test on these getters should still see the native value returned and `ThrowLastError` reached on 0.